The native-call wrappers (radio, backlight, LEDs, sticky keys, battery, device info, I2C registers and so on) all decide whether a native call worked by comparing its return value against a success code that lives in a separate Win32 helper. Because of that, this library cannot stand on its own: it needs that helper just to know what "success" means. I want the library to define its own success value and check against it everywhere. Behaviour must not change: a zero result still passes, and any other result still raises `ErrorInNativeMethodException` with the function name and code.

Today every wrapper in this file follows the same shape. It calls a `Methods.JS*` native function, gets a `UInt32` back, and compares it to `(UInt32)Win32.ErrorCodeDefine.ERROR_SUCCESS`. On a mismatch it throws `ErrorInNativeMethodException`, passing the native function's name and the result cast to `int`. This shape shows up in the getters and setters for Bluetooth override, Wi-Fi power, cell modem power, touch screen state, backlight and sticky-key brightness, LED status, ring-in power and the expansion IRQ edge. It also appears in the device info, platform name, serial number, ambient temperature, dock status, `SetPower` and battery status calls. The I2C register struct in another file repeats it for `JSGetI2CRegister` and `JSSetI2CRegister`.

The only thing these checks need from `Win32.ErrorCodeDefine` is one value, the success code. That reference ties the whole wrapper layer to a helper that plays no other part in the logic. I want the library to own this value so it has one local name for "the native call succeeded." I'll add a small `NativeError` enum with a `Success` member and point every check at `(UInt32)NativeError.Success`.

I considered other options. The code already has a `Constants` class, since `Constants.LED_OFF` is used in the LED setter, so a constant there would also work. An enum reads better beside the exception and leaves room for other named native codes later, and the cast form at each site stays the same. I also considered pulling the repeated compare-and-throw into one helper. That would touch every call site in a different way and change how each block reads. I'm keeping this a straight swap of the success symbol, so each check works exactly as before and review stays mechanical. Comparing against a bare `0` would be shortest, but it loses the name.

The one thing that must hold is that `NativeError.Success` has the same value the old constant had. Win32's `ERROR_SUCCESS` is 0, so `Success` has to be 0 and its cast to `UInt32` has to give 0. Otherwise every wrapper would start throwing or stop throwing. The `JSGetPlatformName` and `JSGetSerialNumber` paths call the native function a second time after growing the `StringBuilder` capacity. The check runs on whatever `result` holds after that retry, and that doesn't change. The I2C getters pass `ref this` and the setters pass `this`, and their checks only compare the returned code, so the swap there is just as narrow.

Other things need to change too. The I2C struct file needs the same replacement. While I'm in that area, the file that imports the struct definitions uses `using BELLANO.Structs;`. The code refers to nested types as `Structs.JS_RADIO_INFO` and `Structs.MESA_DEVICE_INFO`, which probably makes `Structs` a class and not a namespace. If so, that import has to become `using static BELLANO.Structs;`. I still need to search the project for any remaining uses of `Win32.ErrorCodeDefine` before I drop the dependency.

Tests should pin down that `(UInt32)NativeError.Success` equals 0. They should also check that a wrapper with a faked native result of 0 returns normally, and that any nonzero result throws `ErrorInNativeMethodException` carrying the right native function name and the code cast to `int`. One getter/setter pair, one buffer-retry path and one I2C method would cover the distinct shapes.